When a question's answer choices begin or end with '$' or '|' (for example "$5" or "10|"), saving the choice data strips those characters, so the stored choice text is wrong. Only the trailing separator should be removed, and every choice's own characters must be kept.

The code that builds the choice list appends each `_choice.Key` followed by `seperator`. It then calls `temp.Trim(seperator.ToCharArray())`, which treats the separator as a set of characters and removes any '$' or '|' from both ends. That drops the final "$$||$$", but it also eats a leading '$' of the first choice and a trailing '|' of the last one. So "$5" and "10|" come out corrupted. Trimming with a string overload would still be fragile. The intent is only to drop the one separator the loop appended last, so I cut `seperator.Length` characters off the end. I guard the length with `Math.Max(0, …)` so an empty `temp` doesn't throw.

The existing theory cases already cover ordinary choices. I'm adding a multiple-choice case with "$5=1;10|=0". It should expect choices "$5$$||$$10|" and answers "1$$||$$0", which pins down that characters at both ends survive.